Two level-loading methods in StageInfoLoader declare a local `path` set to `Application.dataPath` and never read it. This produces unused-variable compiler warnings and suggests the data is loaded from disk when it is not. Both should be cleaned up with no change in behaviour.

In `co_load` and the other loader that builds a filename from `nLevel` and `mode`, I declare `string path = Application.dataPath;` and then never use it. The XML actually comes from `Helper.getTextFromEncryptedResource` with `"common/Data/" + filename`, a resource-relative path. The leftover variable triggers an unused-local warning and misleads anyone reading it into thinking the level files are read from the data folder. I could instead switch the loading to build on `path`, but the encrypted resource route is clearly what these methods rely on, so the right fix is to delete the dead declaration in both places.

Reading `Application.dataPath` has no side effect these methods depend on, so removing the line changes nothing about which file gets loaded or how it is parsed. I should still search the rest of the file for any similar `path` locals that are also unused. A test only needs to confirm that loading a level by name and by level number with each mode produces the same stage data as before.